A pistol shot at a "Destructable" object that carries both prop-damage and window-breaking behaviour has no test pinning down what should happen. The wanted rule is that the prop behaviour takes the hit first: a shot that meets the prop's threshold breaks the prop and leaves the glass intact, and the glass only breaks on a later shot once no prop behaviour is left on the object. This matters because a single shot should not trigger two break reactions at once. The repeated setup in the flamethrower and burning tests should also be shared, so new cases stay short.

The existing pistol test ends by shooting a rolling barrel and checking it still exists. I want to extend it with a second target in the same level. I deactivate the barrel so it cannot block the ray. Then I build a lamp at 11 units ahead, tagged "Destructable", with a BoxCollider, a PropDamage whose damageThreshold is 25, and a WindowController with its prefabs, freeze trigger and audio filled in. The pistol is configured with 25 damage and a 0.5 fire rate, so I run the level for 0.5 seconds before each press to let the cooldown expire. That way the second press is not swallowed.

The assertions carry the rule. After the first shot, prop.isBroken must be true and glass.isBroken false. The firearm should treat PropDamage as the first handler and stop there, rather than passing the hit to every breakable component. After I destroy the PropDamage and fire again, glass.isBroken must be true, which shows the window path is still reached when it is the only handler. Whether the firearm code already routes hits this way still needs a look. If it does not, it has to change alongside this test. Probably a related need is that the pistol's muzzle flash now starts inactive in the player builder, so a visible flash object cannot get in the way or leave stale state before the first shot.

The two flamethrower tests repeat the same setup: pick weapon 4, spawn an enemy 12 ahead, zero its own burn damage, aim, hold fire. I pull that into a static Flaming(int fuel) that also sets currentFlamethrowerAmmo before aiming and advances one 0.05 frame. The first test previously relied on the starting fuel. Passing 10 explicitly keeps its expectation of 9 fuel and 90 health after one tick, and makes the number visible at the call site. The dry-run test passes 2. Because the helper returns the enemy, not the gun, both tests fetch the FirearmController with FindObjectOfType to check the fire effect. One side effect is that the dry test now gets one extra frame before Level.Run(1f). That is harmless, since it still expects 0 fuel, 90 health and an inactive effect.

The enemy tests get a matching Burning() helper that loads the level, spawns an enemy at 20, sets a 3 second duration and 10 per second damage, and ignites it. Each test reads EnemyVitals from the burn's object, so the 90 and 50 health expectations stay as they are.